Two problems come up in the editor when the index holds unusual data.

First, when a quest's QTD text holds a translation after a NUL, the quest view shows that box read-only, which is right. But when I then select another quest without such text, the box stays read-only and I cannot type a description for the new quest.

Second, a random talk can hold a line with no ID, as index files sometimes do. Typing a new line into that random talk's view fails instead of adding it. The new line should simply go after the ID-less one.

Both should just work.

In the quest view, PullAllTextData fills the view from the selected quest. It first walks TextBoxesIDs and sets each text box's Text to empty while building the id-to-box map. It then visits the quest's TreeNodeQuestText children. Some code path marks a box ReadOnly when the QTD value carries a second part after a NUL, so the user can't wreck the hidden part. Nothing ever turns that off again. The reset loop clears Text but leaves ReadOnly alone, so the flag sticks to the control when the view moves to the next quest. The natural fix is in that same reset loop: set ReadOnly to false next to clearing Text. The per-node pass can then set it again where it applies. Clearing the flag only where it was set would miss quests that have no QTD node at all.

The second problem is in the loop that finds where a newly typed text node goes among its siblings. It walks the DataSource's TreeNodes and breaks at the first sibling whose IID, with 'S' swapped for '0', compares greater than the new node's id. That keeps the S, A, E order. A sibling whose IID is null makes the Replace call throw. I'll treat a null IID as an empty string. Empty compares less than any real id, so the new node lands after the ID-less line, which is the order we want. I won't skip or drop such nodes, because they come from real files and must stay where they are. The new node's own IID is always set by the view, so only the sibling side needs the guard. This loop is probably what the random talk view reaches when it adds S1; I still need to confirm that path.

Edge cases: an ID-less line that is the only sibling, and several ID-less lines in a row. In both, the new node should end up after them.

I'll add two tests. The first builds a quest whose QTD Translate is "Find the ring.\0Trouve la bague.", selects it and checks that textBoxQTD is ReadOnly. It then selects a fresh quest and checks the box is editable, types into it, leaves the view, and checks the new quest's TreeNodeQuestText holds the typed text. The second builds a random talk with one line whose IID is null, types into textBoxS1, leaves the view, and checks the children's IIDs are null followed by "S1".